The app's start-up update recovery should report clearly what it did: nothing needed, update completed, rolled back, or recovery failed. It also has to keep relaunching the staged bootstrapper in resume mode through the shared launcher contract, which now names its resume flag differently.

Right now SentinelUpdateRecoveryService launches the staged bootstrapper copy with a named argument, isRecovery: true. The launcher interface in Sentinel.Core.Updating now declares that parameter as recover, with a default of false. The named argument will no longer bind, and this file will not compile. I could pass true by position, but a bare boolean at the call site hides intent. Renaming the argument to recover keeps it self-describing. I also reword the comment beside it: the staged copy, not the original in the app folder, is the one launched. That matters because the bootstrapper replaces the folder it ships in.

I also want a named outcome for the recovery check with four values: NoActionNeeded, Completed, RolledBack and RecoveryFailed. It goes in this namespace next to the result type, which the caller can switch on instead of inferring from text. The result record and its construction sites probably need to carry it. I still need to check that. A test should use a fake launcher and confirm it receives the staged path, the checkpoint path and recover set to true. A second test should check that a false return from Launch yields a failed result, probably RecoveryFailed.